The menu test classes each carry their own copy of "start the game and wait for the menu". The copies differ in which leftover statics they reset before starting. One shared start should put every lingering static back to its first value, so that menu tests behave the same whichever order they run in.

Right now MenuTests has a private static StartGame that resets Physicalpower.TimeMinute, TimeSeconds and isOnAdd and calls TGSDK.Reset before loading Scenes.First and waiting on its own MenuLoaded predicate. MenuPanelTests has LoadMain, which resets only isOnAdd. EngineTest already offers an instance StartGame that registers the scenes and loads the first one. Because the resets diverge, a panel test can start with the heart timer or the ad log left over from an earlier test.

I'm moving the resets into EngineTest.StartGame, calling TGSDK through Together, and making it and EnterLevel static so the static helpers in the subclasses can still call them. Then I'm deleting the local StartGame, MenuLoaded and LoadMain and pointing the LoadMain callers at StartGame. StartAgain and the Main reload in MenuTests still call MenuLoaded, so they need a look. They may need the predicate to move into the base too. WatchingTheAdForGoldAddsFifty reads TGSDK.ShownAds.Count after the start, so it should still pass with the reset now in place.